Raiders currently head straight for the nearest resident and hit it, walking past any walls or closed gates around the settlement as if they were not there. Defensive structures should matter. A raider should first have to break through a wall or closed gate that stands in its way to the resident, by wearing down that structure's condition.

The base combat rule now counts down mHitTime and calls goTo toward the target's position with HitDistance. When it arrives and the timer has run out, it offsets the target's health by the weapon's AttackDamages entry divided by 100, and kills the target once health reaches its minimum. No structure is considered anywhere along that path.

I will keep the generic rule unaware of walls. I am adding a virtual findBlocker that returns null here, and a virtual onBlockerHit with an empty body. The update then moves toward the blocker if there is one, otherwise toward the target. On a hit it lowers the blocker's condition by the same damage it would have dealt to the resident. The raider rule overrides both hooks. It picks the wall, or the gate when gates are closed, that lies across the straight line to the target, ranked by distance plus a per-kind penalty, and it notifies the raider. Putting the wall logic in the raider subclass leaves residents fighting exactly as before.

Broken structures, meaning those whose condition is at its minimum, must stop counting as blockers, so the attack then falls through to the resident. A test should check two things. A raider facing a wall lowers that wall's condition, not the resident's health. Once the wall is broken, the raider reaches the resident and attacks it.